After scanning a barcode with no matching inspection record, the form shows the "条码不正确" warning and clears the barcode box. From then on it seems stuck in loading mode, and later edits and scans may not be handled normally. A failed lookup should leave the form in the same ready state as a successful one. The comments also describe the no-match case inaccurately.

QueryBarCode sets isLoadData to true right after CleanEdit. It lowers the flag only at the very end, once the enabled states are settled. The branch where dsProductexamine has no rows shows ShowWarninggMessage, empties barCode_textEdit and returns without lowering the flag. So isLoadData stays true after a bad scan. Handlers that check it probably treat every later change as part of a load and skip their work. Clearing the text inside that branch also probably runs while the flag is still up. That seems fine, since the reset should not trigger handlers.

The fix is to set isLoadData to false just before that return. I keep the flag up through the Text reset. I could restructure the method with try/finally. But it has a single early exit, so a direct reset is smaller and matches the intent. The header comment should mention the early exit.

The comment on the id lookup claims gped_a_id keeps whatever value it held before. I believe CleanEdit sets it to -1, so the detail query finds nothing. I still need to confirm that in CleanEdit. A test should scan an unknown barcode, check that isLoadData is false afterwards, and check that a following valid scan loads and reacts normally.